The code that builds the four-page Word document (copy, delivery and receipt pages) uses misleading local names. The page-break value is called `iPageNum`, the collapse direction is a bare `0` called `iLenth`, and the page start positions from `GoTo` are called `str`, `str1` and `str2`. A reader can't tell what these values mean, and the bare `0` hides which way the selection collapses. I'd like these names to say what the values are, with the collapse direction stated explicitly. The generated document must come out exactly as it does today.

Right now the setup block adds page breaks with three nearly identical sequences: `TypeParagraph`, `Collapse(ref iLenth)`, `InsertBreak(ref iPageNum)`, and then `SetRange(0, 0)` before the next round. `iPageNum` holds `WdBreakType.wdPageBreak`, which is a break type, not a page number. `iLenth` is the boxed integer `0`, which is not a length; it is passed as the collapse direction. Further down, the copy, delivery and receipt sections each call `Selection.GoTo` with `name` set to 2, 3 or 4. Each stores the `.Start` of the result in an object named `str`, `str1` or `str2`, then passes it twice to `Document.Range` to get a zero-width range at the top of that page. None of these names is a string.

The problem is only readability, but the collapse argument is the one that can mislead. A reader seeing `0` might assume "collapse to start". In the `WdCollapseDirection` enumeration, `wdCollapseEnd` is 0 and `wdCollapseStart` is 1. So the current code already collapses to the end, and anyone "fixing" the zero to match the nearby Chinese comment about inserting at the starting character could flip the behaviour. Naming the value `collapseEnd` and giving it the enum member states the intent without changing what Word receives.

I could introduce a small helper that does the paragraph, collapse and break in one call, since the sequence is repeated three times. The page-position lookups are also copy-pasted with suffixed variables. But the explanatory comments about the selection returning to position 0 and the stub shapes landing on page 1 describe that exact sequence as written. Restructuring it risks subtly changing where breaks and shapes fall. For this change I'll keep it to renaming, plus replacing the literal with the enum member: `pageBreak`, `collapseEnd`, and `pageStart`, `pageStart1`, `pageStart2`. The numeric suffixes mirror the existing `name1`/`name2`, `what1`/`what2` pattern, so the three sections stay parallel. The `what`, `which`, `count` and `name` variables keep their names here; tidying them can come later.

The edge case I want to be sure of is the `object` boxing for COM. Today `iLenth` boxes an `int`. After the change it boxes a `WdCollapseDirection` enum. The interop marshaller passes enums as their underlying integer, and `pageBreak` already boxes an enum in the same way, so `InsertBreak` demonstrates the pattern works. The value is still 0, so `Collapse` sees the same argument. `pageStart` is still the boxed `int` from `.Start`, passed by reference to `Range` just as before.

Nothing outside these spots needs to change. The variables are locals, they are passed only by `ref` to the interop calls nearby, and no other code file changes with this one. I do need to make sure every use is renamed, including the second and third `Collapse`/`InsertBreak` pairs after each `SetRange(0, 0)`, so nothing still refers to a removed name. The compiler will catch any I miss. The comment beside the first `Collapse` call stays as it is; it could be reworded later.

To check this, I'd generate the document before and after and compare. The page count, the location of each page break, and the position of the outer 400 by 620 text boxes on pages 2, 3 and 4 should all be identical. That includes the stub shapes that currently land on page 1, since this change should not move them.